Refreshing the cart badge always overwrites the third tab. If the cart isn't at that position, because the tabs are ordered differently or there are fewer of them, the wrong tab gets replaced or an exception is thrown. The refresh should find the cart tab wherever it is, and skip the refresh if the cart tab isn't present.

Today, when UpdateLIst is true, the badge refresh builds a fresh ShoppingCartPage into NavigationPageCarroCompra and assigns it to this.Children[2], assuming the cart always sits at index 2. After the first refresh, the cart tab is whatever NavigationPageCarroCompra points to. Before any refresh, it is probably TabCarrito. So I look up the current cart page's position with Children.IndexOf, preferring NavigationPageCarroCompra and falling back to TabCarrito (cast to Page so the null-coalescing operator applies). I replace that slot instead of a fixed one. Looking the page up by object identity is more robust than matching on the Title "Carrito" or keeping another hardcoded index.

If neither page is among the children, IndexOf returns -1, and the replacement and badge setting must be skipped. I fold that check into the existing UpdateLIst condition. A test should cover two cases. With the cart tab at a position other than 2, the refresh should replace that tab and leave the others alone. With the cart tab missing, the refresh should neither throw nor change any tab.